The RSA PKCS cipher chain factory has a static log category that is never assigned, so any logging from it hits a null reference instead of writing a message. Its logging should work, under a category named after the factory class.

Right now RSAPKCSCipherChainFactory declares its static readonly Category cat with no initializer. A static readonly field can only be assigned in its initializer or in a static constructor, so it stays null for the life of the type. Any call on cat, even a level check, would probably throw a NullReferenceException and mask the ChainFactoryException or result the caller expects. Many other classes across the project have the same uninitialized cat field, so I am fixing them together.

I will initialize cat inline with org.apache.log4j.Category.getInstance(typeof(RSAPKCSCipherChainFactory)). That is simpler than a static constructor, and it follows the same pattern I am using in the sibling classes. I will also drop the using for jcryptoki.iface if nothing in this file needs it, and confirm the file still compiles afterward. A test should build the factory, run a path that logs, and check that no exception escapes and that cat is non-null and named after this class.